Choosing a SQL server in the connection control can throw when that server has no server information. It also throws when the login list is empty, yet the code still tries to fill in the last login and password. Selecting a server should not crash; the fields should just stay empty.

When a server is selected without an agent, the code loads remembered logins from this computer's registry by calling `ServerLoginInfo.GetFromRegistry(sqlServerName)`. It assigns the result to `oSqlServer.SqlServerInfo.ServerLoginsInfo`, but it only checks `oSqlServer` for null, not `SqlServerInfo`. When `SqlServerInfo` is null, that assignment throws. Later, while the fields are filled, `comboLogin.Text` and `textPassword.Text` are set from `LastLogins[0]` with no guard on the combo having any items. With nothing to choose from, that should not run.

I'll add a null check on `SqlServerInfo` to the existing `!this.ExecuteByAgent` condition and skip the registry load when it is null. Creating a new info object is another option, but it would probably hide the fact that nothing was found. I'll also wrap the login and password assignment in a check that `comboLogin.Items.Count` is above zero. Login must still be set before password, because changing the login clears the password box. Tests should cover a server with null `SqlServerInfo`, an empty login list, and a normal case that still fills both fields.